Using the "lure next" card in the hotel does not work like the other cards. It turns on the lure, but the card menu is never told that the card succeeded. The lure card is not used up when it is played. Whatever card the player uses next then settles up against it. Each card should be charged once, at the moment it takes effect. That way the lure card is spent straight away and the next card, such as checkout, takes nothing more from it.

`HotelManager.ForceLureNext` only sets `HotelMonster.lureNext = true`. Other card effects are expected to answer with a "CardSucceeded" broadcast, and this one sends nothing. The card menu probably holds the dropped card as pending until it hears that message, so the lure card stays pending with its quantity untouched. The next card's success then probably charges the stale lure card instead of, or as well as, its own.

The fix that fits the existing flow is for `ForceLureNext` to broadcast "CardSucceeded" itself, the way the other handlers do. I could make the menu treat the lure as consumed on drop, but that would special-case one card in the menu. The manager is the place that knows the effect actually happened, so the signal belongs there.

The test has to drive the real hotel manager, not a stub, so it loads the Hotel scene with a `GameInitialization` set to local, plus a guest in Room0 for the checkout card. That probably means every room in the scene must wake up cleanly. `DetectiveRoom` and `DraneLinRoom` declare their own `Awake`, which probably hides `ServiceRoom`'s; they need to override it and call `base.Awake()`. The detective room tests should also record exceptions, so a failing `Awake` shows up instead of passing silently.

The test should show three things. Dropping the lure card in the middle of the hotel view sets `lureNext` and takes the lure quantity to 0. A following checkout drop leaves `checkoutAll` at 1. The lure quantity stays at 0 after that. Finally, the test should reset `lureNext` so later tests are not affected.